The native CNG wrapper's entry points and status check have meaningless names like tyb, txv, txc and tya, and some callers use ThrowIfFailed instead. Readers cannot tell what each native call does or that two names do the same job. The wrapper should use descriptive, consistent names throughout.

In NativeCipherTransform, both transform paths call TransformDelegate.Invoke and pass the returned status to DsaStructures.tyb. That name says nothing, and other callers such as DsaBlobUtil, KeyPairHandle and BcryptTransform check the same kind of status through ThrowIfFailed. The cause is inconsistent naming in the native wrapper, not a behaviour bug. I want one name, ThrowOnError, used everywhere. Alongside it, the other opaque entry points get names that say what they do: SetProperty, OpenAlgorithm, GenerateSymmetricKey, EncryptBuffer and DecryptBuffer.

In this file the fix is a pure rename at the two status checks. The call order stays the same, the status is still checked before cbOutput or cbResult is used, and the buffer workaround is untouched. Every call site across the project has to move at the same time, or the build breaks. The build succeeding is the main test. Existing encrypt and decrypt round-trip tests should still pass unchanged, which shows the behaviour is the same.